The Print Preview button on the requisition table screen does nothing today, because its preview routine is empty. Users need it to open the report for the current slip, showing the slip's type name and each line's product name, as the other slip screens now do.

Right now SK_RqTablePrintPreview has the full signature (form, Sno, product number, filename, report type, page type, kind), but its body is empty, so pressing preview on the requisition table form shows nothing. The other slip modules now go through Sk_ReportPreview with the PmsConMfg connection, a report name, the Sno, a header query and an optional detail query. I'll follow that pattern and not build a report by hand from the many unused parameters, which can stay as they are for existing callers.

The header query left-joins Rqtable to Rqtabletype on Stype to get Typename. The detail query left-joins Rqtabledetail to Product. Product lives in the main database, so I reference it through Sk_RqMainDbRef, giving it a fresh OleDbConnection on PmsConMfg. Whether that helper needs the connection open still needs a look. Both joins are left joins, so lines whose product is missing still appear. The test should press Command4 on RQ1 and check that the RqTable.rpt viewer text includes RQ1, RAW REQ, ASPIRIN and B77.